The configuration code breaks when the program's folder is not a plain local path. It derives where Settings.xml lives from the assembly's code base URI and chops off a fixed prefix, so installs under UNC shares or folders with unusual characters fail with a missing-file error. HSdict.dat is located another way, so the two can disagree. Adding a config key does not reach the hs_config table, and saving writes nothing. Asking the word lists to narrow never brings the second list back. Config files should be found beside the program, and saved keys should persist.

The settings path is built the same way in three places: the shared constructor, setValue and addKeyValue. Each takes the executing assembly's CodeBase, runs GetDirectoryName on it, appends "\Settings.xml" and drops the first six characters. CodeBase is a URI, so the code counts on GetDirectoryName turning "file:///C:/..." into something that starts with exactly "file:\". That holds for an ordinary local drive path. A UNC location gives a different prefix, and URI escaping such as spaces written as %20 stays in the string. The File.Exists check then fails. In the shared constructor the FileNotFoundException becomes a TypeInitializationException, and after that every member of dicConfig fails, as the class comment already warns.

I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Settings.xml") in all three places. BaseDirectory is already a file-system path, so there is nothing to strip and no escaping to undo. I could parse CodeBase properly through Uri.LocalPath, but that still ties lookup to wherever the assembly was loaded from, and that location is not the application folder under shadow copying. loadConfigSQLite and saveConfigSQLite build the HSdict.dat connection string from Application.StartupPath. I'll switch them to the same BaseDirectory form so both files come from one folder. The new main form opens its connection the same way. Path is used unqualified now, so I need to check that the file imports System.IO. The existing checks elsewhere still write System.IO.File in full.

saveConfigSQLite has a real bug. It fills a fresh DataSet from hs_config and then calls da.Update on that same set. Nothing in it has changed, so nothing is written. The rows the user added live in napCauHinh. The call has to be da.Update(napCauHinh). Rows added with Rows.Add are in the Added state, so the adapter should insert them. That depends on the adapter having an insert command, probably from a command builder in the part of the method I'm not changing, and I still need to look. The napCauHinh.Copy() call just before it throws away its result. The method that adds a KeyName/KeyValue row also calls saveConfig() rather than saveConfigSQLite(). The new row goes to the other store and never reaches hs_config, so I'll point it at saveConfigSQLite.

In setFormType, the True branch shrinks lsbWord to 134 by 66 but never sets lsbWordSame.Visible. Its comment admits this. After a False call hides the second list, a later True call leaves it hidden and a gap beside the narrowed list. The True branch should set lsbWordSame.Visible = True, and the comment should say so. The main form calls setFormType with False on load and on every text change. Presumably a True call is expected when a reading lists its characters, so the two lists have to swap cleanly in both directions.

For edge cases, BaseDirectory ends with a separator, and Path.Combine copes with that. The missing-file messages keep reporting m_settingsPath, which now holds a readable path instead of a trimmed URI. If Settings.xml is absent, the shared constructor still throws as before. The change is only in how the path is formed.

Tests should run the program from a folder with a space in its name and from a network share, and check that Settings.xml is found and dicConfig initialises. They should call setFormType with False and then True, and check that lsbWordSame is visible again and lsbWord is 134 by 66. They should add a key through the row-adding method and confirm it is in hs_config when the data is reloaded with loadConfigSQLite.